In the folder-browse button handler, the digit taken from the end of the clicked button's name is held in a one-letter variable, `s`. That makes it hard to see that it is the number used to find the matching `Text` box. It should get a clearer name, with no change in what the handler does.

The handler takes the clicked button's name and keeps its last character in `s`. It uses that character twice to look up `this.Controls["Text" + s]`: once to seed `dialog.SelectedPath`, and once to write the path back after `ShowDialog`. The comment notes that the write-back happens whether or not the dialog was confirmed. A bare `s` tells a reader nothing. What it really holds is the number suffix that pairs the button with its text box, so I'm renaming it to `sNum`.

This is a rename only. I'm not touching the cancel behaviour, the single-character `Substring`, or the dispose logic. I also won't restructure the handler, for example by checking the `ShowDialog` result, because that would change behaviour. All three uses sit inside this one method, so nothing else needs to change. A quick manual check is enough: clicking a browse button should still read from and fill its matching `Text` control.